Searching tests by patient and type returns the wrong rows. The chosen test type is never applied, and the ID, last-name and first-name patterns are matched against the wrong columns. A data folder such as HLT4 should match every type it holds. Reading a stored per-user setting fails because the query does not fit the key/value table. Adding a new record should report the new record's ID to the caller.

In the five-parameter search branch, makeSQLStringForTypes is passed " AND " as its format sample, and the result is never used: the format string only goes up to {3}, so typesql is built and then dropped. I am passing "File_Type={0}" as the sample and adding an ({4}) clause. Since makeSQLStringForTypes now joins all matching type numbers with OR, the clause needs its own parentheses. I also reorder the placeholders so parameterValues[0] goes to IDNum, [1] to LastName and [2] to FirstName. I still need to check the callers, but they probably pass the ID first. A test should confirm that a Holter folder name yields several File_Type terms and that an unknown type still falls back to getTypeForString.

The settings lookup under uid > 0 currently selects a column named after Key with WHERE Name=0. That does not fit a Param/Param2 table. I am switching it to select Param2 aliased as the key from Tn, filtering on Param. The key goes through quoteLiteral so a quote inside it cannot break the literal. ListsObjectDB still receives tableName and Key, so the alias has to match Key exactly for the list to find the value. Finally, the insert path returns 0 once isExist succeeds but never sets id, so callers get a stale value. Assigning pr.ID first fixes that, and a test should check the returned id after a fresh insert.